When the sci-fi bullet splits, its loose child rigidbodies should all leave at the bullet's velocity at the moment of release, divided by 1.4, plus a small random jitter. The children's speeds may depend on their order in the array instead. Every child should share the same base speed, matching the base cluster bomb.

Inside the release loop, each child's velocity is set to MyRB.velocity/1.4 plus Random.onUnitSphere/2, and MyRB.velocity is read again on every pass. The loop writes rigidbody velocities as it goes. If anything it touches feeds back into the parent body, later children get a different base speed than earlier ones. The most likely way is that childRBs contains MyRB itself, which is common when the array is filled from the object's own hierarchy. That is probably the case here, but how childRBs is built still needs a look. If it does, the parent slows mid-loop and every remaining child gets the reduced base speed.

I will read the velocity once into a local releaseVelocity just before the loop and use it for every child. I could instead skip MyRB inside the loop, but that would change which bodies get released. Taking a snapshot keeps everything else the same, including the 1.4 divisor, the jitter and the angular velocity. ClusterBomb gets the same treatment with bulletSpeedDivider so the two stay consistent. A test should put the parent's rigidbody in childRBs and check that every child's velocity is within 0.5 of the pre-release velocity divided by 1.4.